The 4GB total-extraction limit in the zip extractor never takes effect. The check runs only once, before any entry is read, so an archive whose files add up to more than 4GB is extracted in full. Extraction should stop with the existing "More than 4GB" error once the running total passes the limit.

Right now the `totalBytes > fourGB` test sits just inside the `using` for the `ZipInputStream`, before the `GetNextEntry` loop starts. At that point `totalBytes` is probably still zero, so the test can never fail. Inside the loop, `totalBytes += size` grows the total for each chunk written, and the per-file 64MB check sits next to it, but nothing compares the total against `fourGB` again. I want the check where the total changes. Checking only at the top of each entry would still let one entry run past the limit before it is caught. So I check right after `totalBytes += size`, before `streamWriter.Write`, which stops the chunk that would cross the limit from being written. I also move the original check to the top of each loop iteration as a cheap extra guard.

The condition stays a strict greater-than, so exactly 4GB is still allowed. A test should build an archive whose entries together pass `fourGB`, each under the 64MB per-file limit, and assert that the ApplicationException with the "More than 4GB" message is thrown. A second test should confirm that an archive just under the limit still extracts fully.